Form fields bound to numeric columns that are not plain integers or text do not work. A combo box on a DOUBLE column or a text box on a SMALLINT column shows an error box when the form is filled, and its value is neither loaded nor saved correctly. A hidden black-box value on a Double column gets no proper type either. Such fields should load their value as readable text, for example "70,5" and "3", and save edited values back without any error. Forms over tables with decimal, double, small-integer or byte columns are common, and right now they are unusable.

When a field's schema type has no dedicated branch, the code falls into a default branch. There it strips a "DBTYPE_" prefix and runs Enum.Parse into OleDbType on whatever name is left. The name usually comes from the schema table as a .NET type such as "System.Decimal", "System.Int16" or "System.Double". Enum.Parse cannot read those. Even without the "System." prefix, "Int16" and "Byte" are not OleDbType members. The parse throws, the catch takes over, and the user probably gets the error box.

Loading the combo box and the text box has a second fault. They call aDataReader.GetString on the column, and that throws for any column that is not a string. So a Double or Int16 value never reaches the control, even when the type is known. Saving the combo box has a third fault. Only OleDbType.VarChar takes the text-parameter path, so every other type goes to the other branch, which probably treats the value as an integer. That cannot be right for a double.

I want one small helper that turns a type name into an OleDbType for every default branch. It removes "System.", maps "Int16" to SmallInt and "Byte" to UnsignedTinyInt, and leaves the rest to Enum.Parse case-insensitively. That keeps the existing behaviour for names that already parsed, such as plain OleDb names, while "Decimal" and "Double" now parse as well. I prefer this to adding a switch case per type in each of the places involved (text box, rich text box, combo box, black box, in both the fill path and the empty-fields path). The duplication is already heavy. For the black box I also add an explicit "Double"/"System.Double" case next to the Int32 and Boolean ones, to match how those types are handled there. For reading values I switch to GetValue(...).ToString(). That formats numbers with the current culture, so a Czech machine shows "70,5". For saving the combo box I flip the condition so that only Integer takes the integer path and everything else is passed as text with MaxLength. The provider then converts the text.

The routine that opens a reader only to call GetSchemaTable never closes it before going on to read the form's controls. An open reader on the connection is likely to get in the way of later commands. I close it right after taking the schema, because nothing after that point uses it.

There are edge cases. A type name that still does not parse keeps going to the existing catch, so unknown types behave as before. A NULL column yields DBNull, and ToString on it gives an empty string instead of throwing, which is reasonable. Widening the save condition means SmallInt, Double and Decimal are now sent as text-sized parameters. I need to check that this parameter path accepts a comma decimal string under the current culture. The test will show whether it does. In the black box's other file, records used to appear only on resize. Tests and a helper worked around that by bumping Height or Size. Creating the record on lookup lets those workarounds go.

The test should build a table with a DOUBLE and a SMALLINT column holding 70.5 and 3. It binds a combo box and a text box to them, then runs the empty-fields routine, fills record 1, and checks that the fields read "70,5" and "3". It then sets "72,5" and "5" and saves as an edit. It must check that no message box asked for OK, and that the database then holds 72.5 and 5.